The curve picker's fourth integer option, labelled by string resource 191717, is handed to the prompt before it has ever been given a value. It should be offered and registered like the other integer options, with a sensible starting value, so users can actually set it.

In the constructor, optionInteger1 to optionInteger3 start from the last joint, line and area numbers plus one, with a minimum of 1. optionInteger5 and optionInteger6 start at 1. optionInteger4 never gets a value, and the existing comment admits it reaches AddOptionInteger as null. How AddOptionInteger handles a null reference still needs checking. Probably the option ends up unregistered, or its index is wrong, and that is the gap to close. I'll construct it as a new OptionInteger(1) next to the others. There is no obvious model count to derive it from the way options 1 to 3 are derived, and 1 matches the default of the unprompted options 5 and 6. The comment about null then becomes false and should go.

Nothing else in the registration order changes. optionInteger4 stays the last option added, so other option indices should be unaffected. A test should build a GetCurvesWithOptions and assert that optionInteger4Index is 7. That pins the option as registered, and as the seventh and last one, rather than silently failing.